After a ten-draw gacha that mixes samurai and weapons, the result screen can throw when its result is closed, so the result stays up. The result should close cleanly, and each thumbnail should be handled as what it really is, however its load finished.

Right now the loop over m_Results decides whether each thumbnail is a samurai or a weapon by reading m_ParentScene.Result[i].Category, and then casts m_Results[i] to match. That only holds if m_Results is in the same order as m_ParentScene.Result. Thumbs are queued from the last result to the first and filled by pooled coroutines, so m_Results ends up in the order the loads finished. With a single draw nothing can get out of order. With a mixed ten-draw, index i can point to a weapon thumb while the category says samurai, and the cast throws.

I could reorder m_Results to match Result, or store the category next to each thumb. It is simpler to ask the thumb itself. A type test for cPrefabControllerCommonSamuraiThumb makes the order irrelevant. I am leaving the weapon branch as it is. The gacha test should move to a ten-draw, expect ten new units, tap BtnResultOK and check that the button goes away. Whether a given draw actually mixes samurai and weapons is still worth checking.